The Aroon sample's trailing stop does not trail correctly. Once a buy is in profit, its stop loss should sit Tral_Stop pips behind the bid, and a sell's should sit Tral_Stop pips beyond the ask. Today it ends up somewhere else. Separately, a faulted or refused market order leaves the strategy thinking an order is still placed, so it never tries again.

The trailing branch already decides when to move the stop: for a buy, when bid minus Tral_Stop pips is at or above the current StopLoss, and the mirror case for a sell. It then computes slDiff with FindPipDifference measured from EntryPrice, on the belief that ModifyPositionAsync takes distances from the entry price. That belief is wrong. The call measures the stop distance from the current price. So the right stop distance is simply Tral_Stop on both sides, and the comment needs fixing too. I'll leave tpDiff measured from EntryPrice as it is. I am not changing that part, and how the provider treats the take-profit distance probably deserves its own look. I could convert the entry-based distance into a current-price one, but that only adds rounding for nothing. The test should place a buy, move EURUSD by 250, wait until the stop rises above entry, then assert that the position is still open and the stop equals bid minus 150 ticks.

In OnPositionCreated, task.Result rethrows when the order task faults or is cancelled. orderPlaced also stays true when the response is unsuccessful. Either way the strategy never places another order. I'll check task.Status first and reset orderPlaced when the task did not run to completion. I'll also reset it in the unsuccessful branch, so a later bar can retry.